When this method fails partway, the recovery path sets the loop current back to 0 mA and sends command 40. If that recovery succeeds, the original error is swallowed, so the operator sees nothing and cannot tell that the method failed or why. The operator should see the failure's message after recovery. The method's own normal end (its abort) and a cancel by the user also arrive in this path. Those must stay quiet so that ordinary completion or cancelling does not pop up a spurious error.

Today the catch block handles every exception the same way. It fetches the `_loopCurrent` parameter through `DeviceModel.OnlineDataset.ParameterAccess`, sets its value to 0f, and sends command 40. It calls `BuiltInExecutor.RunAcknowledge` only when `responseStatus` is non-zero, building the text from the response-code dictionary. When the recovery command succeeds, the exception `ex` disappears, and a real failure looks just like success to the operator. The old comments say this outright.

The simple fix is to acknowledge `ex.Message` after the recovery block. That block has to keep running first, because the 0 mA write and command 40 must happen regardless. The catch is broad, though. The method's own end goes through `AbortMethodException`, and a user cancel comes through `MethodExecutionCancelledException`. Showing a message for either would be wrong, so I exclude both by type and acknowledge everything else. I need a using for the MS0210 exceptions namespace. The `AbortMethodException` type I need lives under the NCS_TT306H exceptions namespace, so I alias it to that namespace explicitly. That avoids ambiguity if the MS0210 namespace also declares a type by that name, which I should check. I also correct the two comments that describe the exception as passing silently.

Edge cases. If recovery fails and the exception is a real failure, the operator now gets two prompts: the command 40 response-code message, then `ex.Message`. That order seems acceptable. `RunAcknowledge` can itself throw, for example on a further cancel, and the existing comment notes that this escapes the catch. The new call has the same exposure, and whether that propagation is acceptable still needs a look. A test should check four things: an abort or a cancel gives no extra prompt, a generic exception with a successful command 40 shows its message exactly once, a failed command 40 shows both messages, and the 0 mA write and command 40 happen in every case.